The database install actions read and write host server variables through one process-wide helper. Several packages can now be loaded and run in the same process. Each package's actions should talk to the database through that package's own variable handling, so packages do not share that state and tests can substitute it.

This action loops over the variables and skips any that are environment specific or temporary. It writes the rest with the static VariableHelper.UpdateVariableInHostServerDb. It then deletes every name in TemporaryVariableConstants.TemporaryVariables, whether or not it was written in this pass. The busy-lock action elsewhere uses the same static helper to read, take and release its lock. Because the helper is static, there is one instance per process. That probably does not fit once several packages are loaded together.

I'll make each call go through the owning package, as Package.VariableHelper, and do the same in the lock action. A static helper with a swappable instance would still be shared by every package, so I'm not doing that. The skip rule, the unconditional cleanup and the separate check-then-write lock stay as they are. I still need to check that Package is always set on an action before it runs, since actions are created by reflection. A test should put a fake helper on a package and check that this action's updates and deletes reach it. It should also confirm that skipped variables are not written and that every temporary variable is deleted.